In multiplayer, when another player's chick finishes its glide away, our client wrongly gains a life. The life should go only to the chick's owner. A network message naming an unknown species should also be ignored instead of breaking the chick spawn.

Right now GlideAway grows pRadius by 0.5 per second. Once it reaches 5, it calls Hide() and then goodyScript.UpLives() every time. Remote chicks are built from network data and run the same glide locally, so every client watching a chick leave adds a life. Only the owner should. The object already carries pIsMine, so I can guard the UpLives call with it. The chick should still glide and hide on every client, because the visual has to stay in sync. Only the reward depends on ownership. I'll also update the comment so it says the life goes to the owner.

In the spawn-from-network path, GameScript.GetSpeciesNum can probably return a negative value for a species it doesn't know. That value then indexes gFledgePrefabs directly. The safest fix is to return early when vSpeNum is below zero, before we try to instantiate anything. A multiplayer test should have another peer send a "new" chick event and then a "bye". It should let enough time pass for the glide to finish, then check that the chick is gone and that our own Lives count has not changed.